The CATIA integration save view no longer builds. It looks up the linked project and the linked folder through `ObjectCache.GetObject`, passing the class id and object id as they come from the page. The cache lookup now takes integer ids, so these calls fail to compile. The save page needs to build again and still show the project and folder link labels when those objects exist.

For both the project link and the folder link, the save view reads a class id and an object id from its inputs. It converts them with `System.Convert` to fill `Save1.LinkToRootObject` and `Save1.LinkToFolderObject`. It then hands the raw values straight to `ObjectCache.GetObject` with the session. Judging from the CATIA Light add-on, which now passes `oid.ClassId` and `oid.ObjectId` instead of the oid itself, `GetObject` probably takes the session plus two integer ids now. The untyped values therefore no longer match any overload.

The smallest fix is to convert each id with `System.Convert.ToInt32` at the call, the same way the surrounding code already converts the values for the link objects. I keep the rest as it is: the null check on the returned object that decides whether `lblLinkToProject` or `lblLinkToFolder` becomes visible, and the comment that the row otherwise keeps its markup text. One case still needs a look. A non-numeric id would now throw at the cache call, but the `ToInt16` and `ToInt32` assignments just before it would already throw on the same value, so behaviour does not really change. A test should check that an existing linked project or folder shows its label and that a missing one leaves the label hidden.